Relative date labels are wrong near midnight. A time late yesterday should read "Yesterday", an early time tomorrow should read "Tomorrow", and anything two or more days back should show its weekday name. Today the label seems to follow elapsed time rather than the calendar day, so staff see misleading labels on notes and events. The labels should follow the local calendar day.

The labels come from `UserClockService.SmartDateTime`, which takes a `LocalDateTime` and prefixes it with `ClockContants.YesterdayConstant`, `ClockContants.TomorrowConstant`, or a weekday name. My guess is that it decides the prefix from the gap between now and the given time, not from the local date of each. If so, 21:40 yesterday seen from 08:09 today is under a day away and could miss the "Yesterday" label. A Saturday afternoon seen from Monday morning is under two days away and could be called "Yesterday" when it should say "Saturday". I will compare the date part of the value with `GetLocalDate()` and not count hours, so the time of day has no effect on which label is picked.

To pin this down I want a test with a fixed clock. The service can take a NodaTime `IClock`, so I pass a small clock pinned at 2026-12-14 08:09 UTC and `null` for the first argument. The test builds times relative to `clock.GetLocalDate()`: yesterday at 21:40, tomorrow at 07:00, and two days back at 14:08. It checks the prefix with a trailing space so that only the label is tested, not how the time is formatted. One thing to watch is the "Saturday" check. It assumes the local date for that instant is the 14th. That is probably true when no user settings are supplied, but I still need to look at which time zone the service falls back to. If that zone is far enough west of UTC, the weekday would change.